When auto-tubing checks whether a drawn outdoor or indoor unit already belongs to the current tubing system, it hands the shape's untyped Tag straight to the typed unit collections. This check should compare properly typed units and never break when a tag holds something unexpected.

Right now the loop over shapes classifies each Tag that is not Nothing with GetObjectType. For 室外機 and 室内機 it calls _ts.OutdoorUnits.Contains or _ts.IndoorUnits.Contains with shape.Tag as is. The collections probably hold OutdoorUnit and IndoorUnit items while Tag is typed as Object, so the call relies on an implicit narrowing conversion. Under strict typing that does not compile. Without it, a hard cast at run time would probably throw InvalidCastException if GetObjectType ever returns the unit key for a tag of a different concrete type. When a match is found, the loop sets firstOuInistalatiion to False and exits.

I'm converting with TryCast rather than CType or DirectCast. A mismatched tag then becomes Nothing, and Contains returns False for it, assuming no Nothing entries are stored. That leaves the flag untouched instead of aborting auto-tubing. A test should cover a unit already in the system, which clears the flag, and a tag of the wrong type, which is skipped without an exception.